The tab control still reads and writes the inherited UseFrame, WebCursor and ZIndex values with property syntax. The base control classes provide these as get_/set_ accessor methods, as the neighbouring components already use, so the tab control probably no longer compiles against them. It should build again and behave as before: the frame off by default, and cursor and z-index passing straight through to the base.

Right now the constructor turns off the frame by assigning UseFrame = false. The published WebCursor and ZIndex properties forward their get and set to base.WebCursor and base.ZIndex. Other components in the same set, such as the region panel, the text control and the tab page, are moving to explicit calls like base.get_ZIndex(), base.set_WebCursor(value) and set_UseFrame(false). TIWCustomControl itself defines set_UseFrame and get_DoRefreshControl as methods. So the property forms here probably no longer resolve against the base, and I'll switch to the accessor calls rather than add property shims in the base. That keeps this file consistent with its siblings.

Behaviour should not change. set_UseFrame in TIWCustomControl only raises DoRefreshControl when FUseFrame differs from the new value, and it ORs with any refresh already pending, so the constructor call behaves like the old assignment. The WebCursor and ZIndex wrappers must call base so they don't recurse into this class's own properties. Other files still using property syntax on these members need a look too. A test should check that the control builds, that UseFrame is false after construction, and that WebCursor and ZIndex set and read back through the base.